The public HUD is built as soon as the UI starts and sits beside the 2D camera instead of under it, so it exists during the opening. It should appear only once the game enters the city, under the 2D camera, and its lottery entry test must still hold.

Today the UI manager's Awake loads PublicHUD under uiRoot, next to the 2D camera. The comment gives the reason: the opening's skip (OpeningSkip) removes the camera's first child, which would otherwise be the HUD. That workaround leaves the HUD outside the camera it belongs to, and has it live through the opening. I plan to stop loading it in Awake. Instead I'll give UIManager a method that loads it under ui2DCamera and call it from GameEngine when it enters CityMode, before CitadelSystem shows. By then the opening is over, so its skip cannot remove the HUD. A null check keeps a second call from building another copy. The Awake summary must stop listing the HUD.

The HUD now comes up later, so the lottery entry test's ordering should follow the data. It currently waits up to 5 frames for the entry's rootNode to become active and then asserts that LotteryDiyPayload can show the lottery. I'll reverse that. First wait up to 5 frames for CanLotteryShow, then require the entry to become active within 2 frames. This pins down that the entry follows the payload promptly. The tap that opens the lottery stays as it is.